The context menu, the tooltip wrappers, the tooltip-aware button, the collapsible tree section and the vertical separator have no tests. Only keyboard handling in the menu area is checked. A regression in any of them would go unnoticed: a menu that opens in the wrong place, a label that loses its tooltip or required marker, a button that shows without permission, or a section that ignores its open state. I want tests that pin down what each component renders and how it reacts to clicks and parameter changes, so later refactoring of these shared UI pieces is safe.

The menu test class builds on ExampleContext and has one test, which checks that a key press reports F5 with only Shift set. Nothing renders ContextMenu, TooltipElement, TooltipLabel, QuavinexTooltipButton, QuavinexTreeContent or VerticalSeparator. These are small shared building blocks used across many screens. They belong with the menu test, so I'll add one focused test per component to this class rather than start a new file.

For ContextMenu, the behaviour that matters is the round trip. I add items through both AddItem overloads: text with a CSS class and callback, and text with a CSS class, icon and callback. I open the menu with ShowAsync from a MouseEventArgs and click one item. The test should check three things: the popup's style carries the click coordinates as left and top in pixels, clicking the item with the danger class runs that item's callback and not the other one, and the callback's args expose the item text through ItemInfo.Text. After the click the menu should be gone, so FindAll on the context menu element should come back empty. ShowAsync has to run through cut.InvokeAsync, since it changes state on the renderer. I need using directives for EventCallback, MouseEventArgs and the DevExpress namespace, which probably holds ContextMenuItemClickEventArgs.

For the tooltips I'd rather assert on specific attributes than compare whole markup snapshots. Snapshots break on any harmless class change. TooltipElement should put the text, side, delay and theme on data attributes of a wrapping div. The enum values are lowercased, so Bottom becomes "bottom". The child content must still render inside it. TooltipLabel needs more detail. By default it sets the Bootstrap tooltip toggle with the label text as the title, passes For through to the label's for attribute, adds the required-label class when Required is set, and raises OnClick. Re-rendering with a TooltipText should replace the title. Turning TooltipEnabled off should leave the title empty rather than drop the attribute. The re-render checks matter because these parameters change at runtime.

QuavinexTooltipButton is gated by a Permission parameter. I'll render it twice, once with "stok.sil" and once with "cari.sil", and expect a button only for the first. This depends on which permissions ExampleContext gives its example user. Probably "stok.sil" is granted and "cari.sil" is not, but I still need to check that setup before I rely on it.

QuavinexTreeContent is an accordion section. The header text should equal the Title, and the header should carry "collapsed" while TreeViewOpened is false. Rather than hard-code the body's id, I'll follow the header's data-bs-target to find the body. That also proves the two are wired together. The body must lack "show" when closed, must gain it after a re-render with TreeViewOpened set to true, and must contain the child content. VerticalSeparator only needs to show that it merges the extra CssClass and draws its line through an inline right border.

Each test should fail on its own for one reason. So I keep the assertions on attributes, classes and callback effects, and don't reach into component internals. Other test files for dialogs, Excel import and utilities are being filled in alongside this. The dialog and Excel tests use the same ExampleContext, so any shared setup they need has to stay compatible with these tests.